The recorder header window opens but shows nothing useful. The recorder number does not appear, and the raw header bytes cannot be inspected. The window also has no close box, so once it is open the user has no way to leave it. The window should show the recorder number and a readable hex dump of the whole header, and it should offer a working way to close it. The main window also needs to reach the database with the same connection settings as the header window, without keeping a second copy of them.

Right now the header form keeps its query template `sqlHeader` and its connection string `Baza` as private instance fields. The main form's background worker opens its own `NpgsqlConnection`, and it needs that same string before any header form exists. I want to make both fields `internal static` so there is one definition. The other option is to paste the string into `Form1` as well, but then the two copies could drift apart.

For display I add a helper that turns the header into upper-case hex with no separators. In that string byte n starts at character 2n, so the recorder number at bytes 0x10–0x13 is the 8 characters starting at 0x20. The comment says this matches the title. The hex box gets 16 bytes per line. Each line starts with its offset written as three hex digits and a colon, and the bytes are separated by spaces. `Math.Min` trims the last line when the length is not a multiple of 16, and an empty header never reaches the box, because the number lookup before it throws. The number lookup assumes the header holds at least 0x14 bytes, which I should check against what `dane_techniczne` actually stores. I decode no other fields, because only the recorder number's position is known. `CreateParams` removes the close box, so I wire `btnZakończ` to close the form.

The fill routine still has to be called wherever the form sets itself up. `Form1` has to use `RecorderHeaderForm.Baza`. Tests should load a header with known bytes and check three things: the label text "Numer rejestratora: " followed by those 8 digits, the exact dump format including the offsets and a short last line, and that the end button closes the window.